The code that compresses anchor and insert images before they are stored on each business object is hard to read. In every branch the stream that holds the LZMA-compressed output is called `firstStream`, which says nothing about its contents, and the nearby comments repeat that vague name. Related view-model code has similar opaque locals such as `cableBoltData`, `targeted1`, `queryA`, `add1` and `xyz`. Please give these variables names that describe what they hold. Behaviour and stored image bytes must not change at all, so that anyone reviewing the compression path can follow it.

In every case of this switch, the image handling follows the same steps. If the selected anchor's `Image` (or the selected insert material's `Image`) is not null, the code wraps the byte array in a `MemoryStream` called `myDataStream`. It creates a second `MemoryStream` typed as `Stream` and called `firstStream`. `SevenZip.Helper.Compress` writes the compressed bytes into it, and the result of casting it back to `MemoryStream` and calling `ToArray()` goes into `SelectedAnchorImage` or `SelectedInsertImage`. This repeats for LapSplice, ShearDowels, SpecialMomentFrame, SpecialStructuralWall and StarterBar, which handle both images. RectangularSlab, which appears in two cases, SoffitOfDeckMember and BaseMounted handle only the anchor image.

The name `firstStream` is the problem. It implies this stream comes first, yet it is created after `myDataStream`. What sets this stream apart is that it holds compressed output, so I'm renaming it `compressedStream` at every declaration, assignment, `Compress` call and `ToArray` cast. The comments in the LapSplice branch mention the variable by name ("writes LZMA-compressed data into firstStream"), so they need the new name too, or they will point at a variable that no longer exists. I'm leaving `myDataStream` alone. It is vague, but it clearly reads as the input side, and the task is about the output stream.

The duplication suggests an alternative: pull the wrap, compress and `ToArray` steps into one helper that takes a byte array and returns the compressed array. That would be a real improvement, but it changes the structure, and I don't want it mixed into a rename. A pure rename stays mechanical, and the reviewer can confirm that nothing but identifiers changed. A later change can extract the helper on its own.

Scoping keeps the rename low-risk. Each `compressedStream` is declared inside its own `if` block, as `firstStream` was, so reusing the same name in sibling blocks and across cases causes no conflict. The declared type stays `Stream` and the cast to `MemoryStream` before `ToArray()` stays as well. The comment noting that `ToArray` copies the whole buffer whatever the position is still holds, since no rewind is added or needed. The null checks are untouched, so either image can still be null without skipping the other.

The same clean-up goes through the related view models in the same pass. In the cast-in-place bolt code, `cableBoltData` holds `CastInPlaceBoltAdditionalProperties`, so it becomes `castInPlaceBoltData`. The embedment lookup's `targeted1` becomes `exactMatch`, because it is the row whose `EmbedmentNominal` equals the candidate exactly. In the adhesive loop, `queryA` and `add1` become `holeConditionRows` and `methodRow`. In the base-mounted calculation, `xyz` becomes `task`, and `result1` through `result3` become `tensionMax`, `shearMax` and `combineMax`, after the DCR values they round. Other files probably hold similar names, and they still need a look. Every rename should stay purely local, so no public member or binding path changes.

Since nothing should behave differently, the main check is that the solution builds and that no reference to an old name survives, including in comments. For a test, I'd fix a known image byte array, run it through the compression path for one case with both images and one case with only the anchor image, and assert that the stored `SelectedAnchorImage` and `SelectedInsertImage` bytes are identical before and after. A test should also confirm that a null insert image leaves `SelectedInsertImage` unset while the anchor image is still compressed.